The surface-type names in the extruded-building assembly assignment code no longer match one shared set. Exterior above- and below-grade walls, interior walls, and the three exterior floor kinds (above ambient, on grade, below grade) are each spelled differently in different places. The code that builds surface groups and the code that later looks those groups up must agree exactly on the surface type, or the lookups fail and construction assemblies are never assigned. Please bring this file in line with the shared surface-type names so extruded buildings again get their wall and floor assemblies.

Right now, when assemblies are pushed back onto an extruded building, each exterior above-grade wall, exterior below-grade wall and interior wall is resolved through GetWallSurfaceGroup using its WallAssemblyGroupID plus a surface type. The code then asks SpaceModel.GetOnlyAssembly for that group and copies the AssemblyID onto the surface's ConstructionAssemblyID. Interior walls in an AirWallGroup are skipped and keep their existing ID. Exterior floors are different: each floor kind gets one assembly, fetched with GetOnlyAssembly keyed directly on a surface type. The types passed today are ExteriorAboveGradeWall, ExteriorBelowGradeWall, InteriorWall, ExteriorFloorAmbient, ExteriorFloorGroundAdjacent and ExteriorFloorBelowGrade.

That is the problem. The same concepts go by other names elsewhere. The surface-group builder uses AboveGradeWall, BelowGradeWall, FloorAboveAmbient, AtGradeFloor and BelowGradeFloor, and the space-model validation uses SlabFloorOnGrade and SlabFloorBelowGrade. One concept with several spellings cannot hold up against a single enum. Probably this is the shared SurfaceTypes from the Telvovel.eDesign.Enums namespace, whose members are uppercase names like EXT_ABOVE_GRADE_WALL, INT_WALL, EXT_FLOOR_ABOVE_AMBIENT, EXT_FLOOR_ON_GRADE and EXT_FLOOR_BELOW_GRADE. Matching the surface type is also a correctness issue. The comment here says the lookup uses Single, which throws unless exactly one wall surface group has that assembly group ID and type. If the type passed here is not the one the group was created with, assignment throws instead of quietly picking something.

So I'm replacing each old name with the shared member that means the same thing. The mapping has to follow meaning, not the old spelling. "Ground adjacent" means the on-grade slab, so it becomes EXT_FLOOR_ON_GRADE. "Floor ambient" means the floor above ambient. The walls map directly to EXT_ABOVE_GRADE_WALL, EXT_BELOW_GRADE_WALL and INT_WALL. These must be the same values the group builder passes into AddSurfaceGroup and AddWallGroups, so group creation and lookup round-trip. I'm not adding translation helpers or keeping aliases. A second vocabulary is exactly what caused the drift, and the compiler will point out any stale name left behind. The roof assignments in this file, and the AirWallGroup skip, keep their current behaviour.

This is part of a wider rename. The space-model validation and the group builder switch to the same members, and GUI code that references these types needs updating too. Anywhere else that still uses the old spellings still needs a look, especially serialized or persisted surface-type values. If any exist, a name change could change how saved projects load. One thing to watch: the builder tags interior floors above space, raised floors and attic floors all as INT_FLOOR_ABOVE_SPACE. Any lookup keyed only on that type would find more than one group. I should confirm nothing here depends on it being unique.

A test should build a small extruded building with each of these surface kinds, create the surface groups, and run assembly assignment. It should check three things: every wall and floor ends up with the assembly of its matching group, no lookup throws, and air-wall interior walls keep their original assembly ID.